In ResourceManager, LoadResource and Instantiate hold loaded objects in a variable called `temp`, which says nothing about what it holds. Similar vague locals appear in related framework code. I want clearer names so the loading and instantiation paths are easier to follow, with behaviour left exactly as it is.

LoadResource asks BundleManager's LoadObject for the object, stores it in `temp`, then casts it to T. A null load gives null, and an object of the wrong type throws InvalidCastException. Instantiate stores the loaded GameObject in another `temp`. If it is not null, it instantiates it and calls CustomFramework's ResourceManagerInstantiate. Otherwise it returns null. The name `temp` hides that one value is a prefab and the other is a raw loaded Object. In LoadResource I return the cast expression directly, because the local adds nothing. In Instantiate I rename the local to `prefab` rather than inlining it, since the null check and Object.Instantiate both read it.

I keep the cast instead of switching to `as T`, because `as` would turn the wrong-type exception into a silent null and change behaviour. In the same pass I also rename or inline the vague locals in CustomFramework's GameLauncherUpdateProcess and in SceneManager. Nothing should change at runtime. A test should pin down three things: LoadResource returns null on a failed load, it throws on a type mismatch, and Instantiate skips the CustomFramework notification when the load fails.